The web tests build their SQL by pasting values such as order remarks straight into query text. A value containing a quote would break the query, and the style spreads to every new test. Test queries should pass their values separately from the SQL text. The CRM login test should also stop insisting that the returned login is the very same object that was passed in. It should check only what the caller sees: no error and the success message.

In this test class the remark-based lookups on salesorder_header concatenate the remark between single quotes. The remark is "W4 " plus a GUID, so it works today, but it is fragile and sets a poor example. The sibling test classes build SQL the same way, and some go through QueryExecuteObject directly. I want one style everywhere. Each query keeps its text with @p0, @p1 placeholders and hands the values to Site.Db as extra arguments, so a value never becomes part of the SQL. That means Site.Db has to accept a list of values and bind them in order; I need to confirm how it does that. In these two queries the remark becomes @p0. The assertions stay the same: soh_data_uploaded_in_crm goes from 0 to 1, and soh_amount matches the summary written to web_order_summaries.jsonl.

In the crmLogin test, Assert.Same(login, answer) ties the test to whether WebCommon.crmLogin hands back the reference it received. That is probably an implementation detail rather than part of the contract. The meaningful checks are that Error is false and Message is "Login successful.", so I keep those and drop the identity check. A test should still prove the CRM upload flag flips and the amounts agree, now without quoting in the SQL.